The code is cluttered with small leftovers. There is a redundant using directive for the file's own namespace, casts that do nothing, a stray double semicolon, and throwaway local names like go, pct, temp and Str1 that say nothing about what they hold. Tidy these so the code is easier to read and review, and leave runtime behaviour exactly as it is.

In the OK handler of the port properties dialog, the sender is cast to Control and stored as go, and its parent is held as pct. The handler then reads the port name, the baud rate through int.Parse and the slave address through byte.Parse of the decimal's string, and closes the form. The file also has a `using Talvania;` directive even though it already sits inside namespace Talvania, so that directive does nothing. I will rename go to okButton and pct to portProperties, and I will drop the redundant using. I am deliberately not touching the parsing, because the existing comments describe its throwing behaviour and this pass is about names only.

The same kind of cleanup applies elsewhere. I will give the signal-table temporaries meaningful names, remove casts that do nothing, and replace the magic record lengths with the named constants. Those constant expressions need a check: the old values were 20 - 2 for the record length and 1024 for the name-block bound, and the new expressions must still evaluate to exactly those numbers. A quick regression test should pin down that port settings are applied unchanged and that program images still parse with the same lengths as before.